Saving a sub-range that runs past the end of the clip (for example, ending at frame 20 on a shorter clip) does not give a clear "Save File Error" naming the offending frame. It should, and the main tabs should be usable again afterwards. Separately, saving as MPEG at a frame rate below the standard ones, such as 10 fps, should produce a file with that rate instead of failing.

ReadFrame takes a frame id and reads it under a lock, but it never checks the id against m_frame_number. A range end past the clip probably yields garbage or an obscure failure instead of a clear one. I want it to throw ArgumentOutOfRangeException with the message "Frame N is outside the clip (0..last)". That message carries through the save error path, so the user sees "Save File Error!! Frame 12 is outside the clip". Raising the exception exposes a second problem. The write loop catches only IOException; input.Close() runs only on the normal path, and ffmpeg.WaitForExit() only after the normal path or a caught IOException. Any other exception skips both, so ffmpeg stays blocked on an open stdin. I am moving both calls into a finally block so they run whatever ends the loop. Closing can itself throw IOException once ffmpeg has exited, so I wrap it in a try and ignore that case. I still need to check that the caller that turns exceptions into the warning also re-enables the UI.

For MPEG, ffmpeg's mpeg encoders refuse non-standard frame rates unless strictness is relaxed. Adding -strict unofficial to the arguments lets 10 fps through. The MPEG test should switch to 10 and expect "10/1,12" from the probe. A new test should set the range end to 20 and assert a single warning starting with the frame-12 message, with TabCMain enabled again.